The PowerControl presentation file imports namespaces it no longer needs, and it lacks imports for types it now uses from the VSA and data namespaces. It should compile cleanly against the reorganized assemblies, with only relevant usings, in step with the other measurement presentation files.

This file currently pulls in Agilent.SA.Applications.PowerControl, Agilent.SA.MAC.PowerStep and Keysight.XFramework.Hosting. Those namespaces appear to be unused here, or are probably going away as types move into other assemblies. Meanwhile the code relies on types that now resolve through Agilent.SA.Vsa and a namespace called Data. Across the presentation layer the same move is happening: stale host, wrapper, reflection and localization imports go, and Agilent.SA.Vsa and Data come in. So this file should get the same treatment rather than a one-off fix, such as fully qualifying the few references.

The risk is name ambiguity. Keysight.SA.Data and the new Data namespace both stay imported, so any type name that exists in both needs checking. I also still need to confirm that nothing in the file depends on the three imports I am dropping. There is no runtime behavior to test. A clean build of the project, with no ambiguous-reference errors, is the check that matters.